The connection state for wireless links is wrong when more than one link is up. If both the 868 MHz receiver and the MQTT link are connected and one of them drops, the program reports that no wireless link is connected at all, and the 868 MHz status can read false even though that receiver is still up. Cached readings replayed over MQTT also misbehave. V2 replays are decoded with the wrong byte layout, and cached readings are not stored together with the rest of the replay. The status should follow the links that are actually up, and replayed readings should be stored correctly.

Right now `F868MhzConnected` and `MqttConnected` share one field, `_receiverConnected`. Each setter first overwrites that field with its own value and then adds its `WirelessType` to `_types` or removes it. It then raises `ReceiverConnectionChange` with the incoming value. `AnyWirelessConnected` reads the same field, and by its description the 868 MHz getter needs both the field and the 868 entry in the list. The flag therefore records whichever setter ran last. When MQTT goes down while 868 MHz is up, the flag drops to false. `AnyWirelessConnected` then says nothing is connected, and the 868 getter turns false, even though `_types` still holds `f868MHz`. The event reports the same wrong value to listeners.

The list is already the real record of which links are up, so I will derive the flag from it. Each setter updates `_types` using `value`. Then, still inside `_wlTypesLock`, it sets `_receiverConnected = _types.Count > 0` and passes that result to the event instead of `value`. I don't want to keep one flag per link next to the list, because that is two sources of truth that can drift apart again. With the flag derived this way, "flag and list contains 868" reduces to "list contains 868". The 868 getter's description can therefore drop the shared-flag wording, and its result becomes correct without separate work. The delegate's description has to say that `connected` now means "any link is up". Listeners that read it as "this particular link just connected" need a look, but they already receive the live `_types` list to tell the links apart.

A few edge cases matter. Setting a link to false when it was never added leaves the list as it was, and the event still fires, as it does today. Setting a link to true twice does not duplicate the entry. The event is raised inside the lock and hands over the live list, which is unchanged behaviour. A handler that holds on to the list should still be treated with care.

For the cached path, `CachedMeasurementV2` parses with `InitFromBytesV3`, but a V2 replay carries the live ns_v2 layout, so it has to use `InitFromBytes`. Every `Cached*` method also starts a background thread and returns at once. The caller stores a replay inside a database transaction, and the readings can land after that transaction has ended, or outside it. Joining the thread makes each call wait until its handlers have finished. I prefer this to removing the threads, because the methods keep their structure and the live paths stay asynchronous. One risk needs checking. If a subscriber marshals onto the UI thread with `Invoke` while the caller is itself on the UI thread, the join could block, so I need to confirm which thread the MQTT replay arrives on.

Outside this file, `Se3Mqtt.Connect` currently catches an exception, sets `MqttConnected` false and still returns true. It should return false. The main window should also own the broker client, give it to the side menu and disconnect it on close, so the MQTT link is torn down cleanly.

Tests should run against the program's own broker. With 868 MHz marked connected, connecting and then disconnecting MQTT must leave `AnyWirelessConnected` and `F868MhzConnected` true. A reading published the way a meter sends one must reach `WirelessDevices`, the known-device list and the measurement database. A cached V2 reading must decode the same way as the live one and be in the database by the time the call returns. Each test stops the broker and waits until port 1883 is free again.